The audio sources created on the fly for collision sounds in bounceBack are held in a local called ainsound2, a name that is unclear and says nothing about what the source is for. The same name turns up in ThrowBall for the throw sound. Anyone reading or changing the sound code has to work out from context which sound each variable drives. Each local should get a name that says what it plays, with no change to how or when any sound plays.

In bounceBack, both collision branches stop and destroy ballRollAudioSource when sound effects are not muted. Each then adds a fresh AudioSource to the game object, schedules it for destruction after 5 seconds, and plays a hit clip. The first branch picks ball_hardhit when velocity magnitude is above 2, and ball_lowhit at volume 0.5 when it is under 2 and above 0.05. The second plays ball_hit_wood, at volume 0.5 in the else case. In both branches the local is named ainsound2. ThrowBall uses the same name for a source it adds to the EventSystem object to play a random throw clip. The shared name makes the two files look tied together when they are not, and it hides what each source does.

This is a rename and nothing else. I call the locals in bounceBack hitSound and the one in ThrowBall throwSound. I leave the branch structure, thresholds, volumes and clip choices alone, even where they could be tidied. For example, a velocity of exactly 2 fails both the > 2f and < 2f checks in the first branch, so no hit clip plays. Changing that would alter behaviour, which falls outside this task. The existing comment about removing the source the way throw sounds are removed stays accurate, because both still use Destroy with a 5 second delay.

Each variable is local to its own if block, so renaming it can't clash with or shadow anything else. The only check needed is that no reference to ainsound2 is left in either file and that the project compiles. Nothing observable changes, so no new test is needed. A quick play-through with sound on should still produce the hard, low, wood and throw clips as before.